Two stage features never actually come into play. On stage 3, the cover that should soak up the boss's shots sits where the boss apparently never fires, so it is never shot down. On stage 7, the slow trap sits where the hero does not seem to walk, so it never slows anyone. The ferry on stage 7 should keep working. The slow trap should move to a stage where the hero and boss share a path, and the cover should stand between the boss and the hero's lanes.

Right now `Features(n)` places the stage 3 cover at `tile[3]`, shifted down by 0.5. On stage 7 it adds a `Slow_Trap` feature with a 0.3-radius collider at `tile[3]` and then calls `Ferry(tile, 19, 0)`. Both features hang off `tile[3]`, the position of the fourth tile on that stage's path. That is probably not where the boss's shots land on stage 3, or where the hero's feet go on stage 7, so neither feature ever acts. The stage 7 hero mostly travels by ferry anyway, so a trap there has little to catch.

Rather than just picking another tile on stage 7, I'm moving the trap to stage 6. There the hero and boss share one path, so the trap will reliably be stepped on. It also plays against Boss 6's dash, which lifts the slow. Stage 7 keeps only its ferry. The cover on stage 3 moves to `tile[18]`, keeping the same downward offset, so it stands between the boss and the hero's lanes. I'll update the header comment and the comment on `Cover` to say where things go and why. One edge case: `tile[25]` and `tile[18]` index the array from `Tile_Positions`. I still need to confirm that the stage 6 and stage 3 paths are long enough, or these lookups throw during setup.

A test should drive the hero the way a player does, holding left, holding right or waiting for a set time. It should assert that each feature was idle at the start and then acts. On stage 6, holding right should drop the hero's `TrapMove_Speed` below 1. On stage 3, waiting should see the cover shot down. On stage 7, the ferry should still carry the hero between the docks. The engine should report no errors.